The number-parsing and request-reading helpers on AldaRaSub.AldaRaFun have been renamed, but this content listing code still calls them by their old names, FunRequest and FunGetNum. As it stands the project does not build. The listing and résumé paging code should go back to compiling and calling the helpers under their current names. It must behave exactly as before: the same query parameters are read, the same numeric conversions and page defaults apply, and the same WHERE clauses are built. Every content module has to follow the same naming so the helper class has one consistent surface.

This file builds paged listings from query-string values. In the first listing method, it reads CallalorLb, DMs, HdhXslx and CallalorYn through AldaRaSub.AldaRaFun.FunRequest. It turns PageNow into an int through FunGetNum and falls back to page 1 when the result is 0. It builds the filter from there. When CallalorAllCs is not "0", the filter starts with "where CallalorDlb=" followed by the numeric form of CallalorAllCs. It adds a CallalorYn clause with quotes doubled. It adds "And CallalorLb=" only when FunGetNum of the category is greater than 0 and the string is non-empty. The second method does the same kind of work. It reads JlZlb and JlZwh through FunGetNum(FunRequest(...)), reads CallalorYn through FunRequest, and reads PageNow through FunGetNum(FunRequest(...)). It always filters on CallalorDlb using the numeric CallalorAllCs.

The problem is simply naming. The helpers on AldaRaFun are now exposed as AldaRaRequest and AldaRaGetNum, and there is probably an AldaRaGetDoubleAll alongside them, since sibling files use one. The old Fun-prefixed calls therefore no longer resolve. I still need to check the helper class itself to confirm that the new names keep the same signatures and return types. The expected shapes are string in and string out for the request reader, and string in and int out for the number parser. The code here relies on both: it compares to 0, uses > 0, and calls ToString on the results.

I could put thin wrappers back under the old names, but that leaves two names for each helper, and the sibling content modules are already moving to the AldaRa prefix. A single vocabulary is the point of the rename, so I will update the call sites directly. The edit is mechanical. Each FunRequest becomes AldaRaRequest, and each FunGetNum becomes AldaRaGetNum. That includes the nested form AldaRaGetNum(AldaRaRequest("PageNow")) and the uses inside the CallalorPd string concatenations. No logic, literal or condition changes.

The edge cases are the ones the existing logic already depends on, and they must survive unchanged. A missing or non-numeric PageNow has to come back as 0 so the page defaults to 1. A non-numeric CallalorLb has to give 0 so the category clause is skipped. CallalorAllCs equal to "0" still takes the branch without the CallalorDlb filter. The category and CallalorDlb values still go into the SQL text as integers from the number helper, so no raw request text reaches those parts of the clause. The stray Mss.ToString() statement has no effect, and I will leave it alone rather than widen the change.

Other files need the same treatment. These are the other HdhContent listings and the BeltedorContent listing, which also use FunGetDoubleAll on a row value. At least one HdhContent file also needs its HdhAllXm and BeltedorGetFun references pointed at the TalraRa types. After editing, I will search the whole project for any remaining FunRequest, FunGetNum or FunGetDoubleAll on AldaRaFun so the build is clean everywhere, not just in the files I touched first.

A test should pin down that behaviour is identical. A request with no PageNow yields page 1. A non-numeric CallalorLb produces no CallalorLb clause. A numeric CallalorLb adds "And CallalorLb=" with that number. A CallalorYn containing a single quote appears doubled in the clause. CallalorAllCs "0" and a non-zero value select the two different filter branches. Beyond that, the project compiling with no references to the old helper names is the main check.